The seating plan's kind tiles and checklist tiles show nothing useful. The entry-kind tiles show no category name or short text, and the checklist tiles show no open count. The grid columns are bound to field names that the bound objects do not expose, so the cells stay empty. Teachers need to see which kind they are picking and how many checklist items are still open. The tiles should display the real category names, short texts and checklist counts.

In SeatingPlanControl the designer binds the tile view columns to names like "_label", "ShortName", "Open", "Done", "Memo", "ControlledDate", "TargetDate" and "State". The objects that reach the grids are Category and Checklist entities. They carry Name, ShortText, Chkl_uchke, Chkl_chke, Chkl_rem and similar properties, so the grid finds no matching field and renders blank cells. The PupilMarks tile columns have the same kind of mismatch ("Category", "Grade", "Student"). I'm fixing the FieldName values to the real property names, not adding wrapper properties or unbound-column handlers. Adding aliases to the entities would spread display concerns into the data layer. Renaming the bindings in the designer is the smallest correct fix. The column captions stay as they are. The _label placeholders probably exist because the bindings fill in names as blank hidden strings at runtime. That is also why the test can't rely on the control's own data binding.

The test builds a class, a category of type 2 named "HA vergessen" with short text "HA", and a checklist on that class with Chkl_uchke set to 4. It gets the seating plan data source, selects the class, and assigns OnetimeEntrycategoryList and ListOfChecklists directly to gridControlEntries and gridControlChecklists, reached by reflection. It then reads row 0's display text through the private nameColumn, shortName and openColumn fields. It should pin down "HA vergessen", "HA" and "4". If a future rename breaks a binding again, the cell comes back empty and the test fails.

Other grids, such as the class list and the widgets, still need a look for the same problem. Sibling tests cover them.